The static field on StartGame that holds the in-progress puzzle save string is misspelled "mapJasonData". Rename it to the correct spelling wherever it is used, including the title, config and help screens, the save/load code and the tests. Behaviour must stay exactly the same.

StartGame declares a public static string, mapJasonData, that holds the serialized map of an unfinished game. The title screen checks it against string.Empty to decide whether to create the "loadStart" restart button. When the player taps "curStart", the title screen clears it and calls Sys.save(). The config and help screens repeat the same pattern. The typo adds nothing, and it makes the field hard to find when searching for "Json". Because the field is public and static, keeping the misspelling as an alias would only prolong the confusion. A plain rename across every reference is the cleanest fix.

The persisted format does not change. Save writes the value into d.mapData, and load reads it back from jd["mapData"]. Save files that already exist therefore load as before. Every read and write has to move together: StartGame's checks and makeSaveData assignments, the title, config and help screens, the save/load code, and the CompleteTests and SaveTests suites. A missed reference would fail to compile, so a full build is the real check. The existing tests should still pass with only the field reference renamed. They already cover the round trip through Sys.save and Sys.load and the reset to empty after a puzzle is completed.